Reading the phone's country makes more trips to Java than it needs. When the SIM already gives a country, the phone type and network country should not be asked for at all. Each call crosses the Android bridge, and this lookup may run often. The result must not change: the SIM's country first, otherwise the network's, and nothing on CDMA phones. While in this code, the "empty Java string means no value" handling is written out twice and should be tidied up.

Right now phoneCountryIso is built as simCountryIso | (ternary on phoneType). Both operands are evaluated before the `|` runs. So the phone type is always read over the bridge, and on non-CDMA phones networkCountryIso is read too, even when the SIM already answered. The result is right but the work is wasted. I will rewrite it as a getter that reads the SIM first. If the SIM gives a country, or the phone is CDMA, it returns the SIM result; otherwise it asks the network. Because `||` short-circuits, phoneType is only read when the SIM gives nothing, and the network only when the phone is also not CDMA. A lazy-orElse style combinator on Option might also work, but the plain conditional makes the order of calls obvious. The doc comment should say why the order matters.

The outcomes must match the old code exactly. A SIM value wins. No SIM on CDMA gives None, and returning `sim` there is None. No SIM on other phone types gives the network's value or None.

Separately, installReferrer and the private str helper both repeat "null or empty string becomes None, otherwise Some". I will switch both to the nonEmptyOpt string extension from the Extensions namespace and add that using. I still need to check that it treats null the same as "", because getReferrer can probably return null when nothing was stored. A test should use a fake TelephonyManager and check two things. First, that with a SIM country present neither getPhoneType nor getNetworkCountryIso is called. Second, that the three cases (SIM present, CDMA with no SIM, GSM with no SIM) give the same results as before.